In the generic business layer, the two private helpers InsertEmployeeCollectionString and InsertCollectionString add up the row counts returned by each insert and return the sum. The local that holds this sum is named insParam, which reads like a command parameter and hides what the number means. Anyone reading or changing these methods has to work out its purpose. The counter should have a name that says it holds the number of inserted rows, with no change in behaviour.

Both helpers start a counter at zero and return it at once when Values is null. InsertCollectionString first throws ArgumentNullException when sectionName is null or empty. Each helper then formats an insert statement per value and adds the result of LowDA.ExecuteTransactionNonQuery to the counter. The employee variant skips empty strings and the other variant does not. Both commit, close the connection in the finally block, and return the counter. The name insParam suggests a SQL parameter or an insert option, but the value is the running total of affected rows. That mismatch is the whole problem, so I rename the local to insertedRows in both methods.

This is a pure rename of a method-local variable. No signature changes, and callers only see the int return value, so nothing outside these two methods needs updating. I leave the query building, the quote escaping, the empty-string check and the catch handling as they are, and I don't pull the two methods into one shared helper, because that would change the code path rather than only clarify it. I replace every use of the name, including the early return for null Values and the final return, so the old name doesn't survive anywhere. Existing tests, if any, should pass unchanged. A check should confirm that both methods still return 0 for null Values and otherwise return the summed row counts.